Selecting a tooth shows it in the front, side and occlusal detail views. Each view needs a clipping group for the tooth movement to fill. Today that group is created on the fly the first time a tooth is shown, so the views' structure depends on which code runs first. The groups should instead be part of the window layout, and showing the views should only fill them.

The tooth visual also reaches its host viewport through a member named after an older viewport name. That member should use the viewport's current name so the code reads consistently.

Right now `Show3Views` loops over `FrontViewViewPort`, `SideViewViewPort` and `OclussalViewViewPort` on the main window. It adds a `CuttingPlaneGroup` with `Clipping = true` to any view that does not yet have one, then calls `FaceToothMovement`. So the tooth visual both builds part of the window's visual tree and fills it. Whether a view has its group depends on a tooth having been shown first. The doc comment already says each view holds exactly one clipping group, and that invariant is easier to keep when the window declares it.

I plan to declare the three clipping groups in MainWindow.xaml and cut `Show3Views` down to a plain call to `FaceToothMovement`. The doc comment will point to MainWindow.xaml as the place the group lives. I could keep the lazy `OfType<CuttingPlaneGroup>().Any()` guard as a fallback. I'd rather not: two sources for the same group would hide a missing declaration instead of exposing it. Before I remove the guard, I still need to check how `FaceToothMovement` finds the group in each view. If it assumes the group exists, a view without the XAML declaration would break there. If it tolerates a missing group, that view would just stay empty.

Alongside this, I'm renaming the viewport member on the tooth visual to `ArcadViewPort`. That covers several places: adding and removing orientation point visuals in `CuttingPlaneChildrens`, the `ShowToothSymmetry` check for the symmetry plane, the `ToothAxisMode` check in `SetAxis`, and the `Occlussogram` check that picks between `DrawTexture` and the occlusion texture. The logic in all of these stays the same. Elsewhere, the main window's `ModelView` alias over `ViewPort1` goes away. The frame-export tool now takes its case folder from `MainViewModel.CaseFolder` instead of building a temp path from `caseid`. The penetration-indicator update no longer calls `NewUpdateDistalMesialValues`. Every remaining reference to the old member name needs a search so nothing is left half-renamed.

A test should show the three views repeatedly, switching between teeth. It should then assert that each view has exactly one `CuttingPlaneGroup` with clipping enabled, and that this holds even before any tooth is shown. It should also check three behaviours that must stay the same. Re-placing orientation points must remove the old visuals from the viewport's cutting-plane children before adding the new ones, so no stale points remain. The symmetry plane must appear only when symmetry display is on and the tooth is selected. The occlusogram texture must be used only when the tooth is unselected and the section is not strictly between 0 and 100.